In ChangeCameraParamsOnTargetPerformance, the parsed distance is held in a variable named `num`. The name hides what the value means, though it sets the camera's far clip plane and is logged. The variable should say what it holds, with behaviour unchanged, so the code is easier to read and maintain.

The method looks up `distanceParamName` in the parameters dictionary. It parses that string with float.TryParse into a local called `num`, logs "SETTING DISTANCE" with the value, assigns it to the Camera's farClipPlane, and sets result to true. Only the local's name is a problem: `num` says nothing about its role. I'm renaming it to `distance` to match the parameter it comes from. The same cleanup is happening in sibling classes, such as the fog handler's start and end distances and the `sceneName` handlers.

This is a pure rename. The lookup, the culture-dependent parse the comment describes, the log text and the assignment all stay the same. The only risk is missing an occurrence, so I'll update the out argument, the log concatenation and the assignment together and check that it compiles. No new test is needed beyond existing behaviour: a valid distance string should still set farClipPlane and return true, and a missing or unparsable one should leave result unchanged.